Two small readability problems in the tray startup code need tidying. The variable holding the path to "upgrade-pending.json" is called startingInstaller, but the file is a marker for an unfinished upgrade, so the name misleads readers. The Entry class also copies its primary-constructor caption parameter into a redundant private field. Behaviour should stay exactly the same.

At startup the code builds a path under AppPaths.DataDirectory to "upgrade-pending.json". If that file exists, it tells the user that an update is in progress or incomplete. The local variable is named startingInstaller, which suggests an installer executable, not a marker file. I'll rename it upgradeMarker and keep the declaration and its single use in the File.Exists check consistent. Nothing else reads that local, so the rename stays contained.

Entry is a sealed class with a primary constructor. It declares a private readonly field caption initialised from the parameter of the same name. Since ToString can use the captured parameter directly, the field only duplicates it and probably earns a compiler or analyzer warning. Removing it leaves Folder and ToString as they are. Neither part changes behaviour, so a test would only need to confirm that Entry.ToString still returns the caption it was given and that the marker message still appears when the file is present.